When I create or delete a module in the module editor, the updated module list is saved under a differently capitalised file name than the lowercase "modules" file the rest of the app uses. On case-sensitive file systems those changes never reach the shared module list. Create and Delete Module should update that same lowercase list.

In frmMain, both the Create Module path and the Delete Module path set m to "Modules" and then rewrite "data/" & m & ".dll". The other data files the app uses (modsel, runstat, timer) have lowercase names, and the new tests read the index as "modules". The module selector and the editor's own combo box probably load it under that name too, though I still need to check the readers. On Windows the capitalisation makes no difference. On a case-sensitive file system these two paths write a separate Modules.dll, so a created or deleted module never shows up in the index the rest of the app reads. I will lowercase the name in both places and in the doc comment on m, rather than capitalising every reader, so it matches the other data files.

The Create Module path should still point m at the new module name after writing the index, as the comment on m says. Otherwise the next Save would overwrite the index with that module's messages. Any existing capitalised Modules.dll on a case-sensitive system will simply be left unused. Tests should check that Create Module adds the new name to the modules file and to cmbModule, and that a following Save writes only that module's own file. They should also check that Delete Module leaves just the remaining names in both places.